Custom document properties and variant values that use unsigned integers, signed 32-bit integers or arrays don't round-trip correctly against the docPropsVTypes schema. Word, Excel and other consumers write these elements and attributes under schema names that our types don't match. As a result, such values are either not recognized when a file is read, or written out under names other tools reject. I want these variant types to read and write using the exact element and attribute names the schema defines, and I want 4-byte signed integer properties to be supported. Files produced by Office should load, and files we produce should open cleanly in Office.

The variant type classes in this file are plain SimpleElement subclasses, and each one is bound to its element through an XmlRoot attribute in the docPropsVTypes namespace. The unsigned ones, UnsignedInteger1 through UnsignedInteger8, are currently bound to "u1", "u2", "u4" and "u8". The schema spells these "ui1", "ui2", "ui4" and "ui8". Whatever dispatches on the XmlRoot name therefore never matches the elements real documents contain, and when we serialize we emit element names Office doesn't know. The array type has a similar slip. Its LowerBounds and UpperBounds properties are mapped to the attributes "lBounds" and "uBounds", but the schema attributes are "lBound" and "uBound".

The root cause is just the strings in these attributes, so the fix is to correct them in place. I'm keeping the C# property names LowerBounds and UpperBounds as they are, because renaming them would break callers and gain nothing. One alternative would be a translation layer that maps the wrong names to the right ones, but that would only add indirection, since the attributes are the single source of truth for both reading and writing.

Signed 32-bit integers are the most common numeric custom property, and they are missing. I'll add an Integer4 class over SimpleElement<int> with the root "i4". It follows the same pattern and implements IArrayType, IVariantType and IVectorType like its siblings, because the schema allows i4 in vectors and arrays. The conversion in SimpleElement already handles int through Convert.ChangeType with the invariant culture, so no parsing changes are needed. The blob type that is being added alongside is a separate file and only claims IVariantType, which fits the schema too.

I still need to check anything that looks these types up by name: a factory or switch that maps element names to classes, any hard-coded "u4"-style strings elsewhere, and the property-reading code that picks a variant type. Those probably need the new i4 entry and the corrected names. Existing tests or fixtures that encode the old names would also have to change.

Tests should pin down several things. Each unsigned type and Integer4 should serialize to the schema element name in the vt namespace. A document containing vt:ui4 and vt:i4 should deserialize into the right classes with the right values, including negative numbers for i4 and the boundaries of each width. An array should write and read the lBound and uBound attributes, including a nonzero lower bound.